Every ProtoMessage class exposes its message-type field under the name `jalvonorID`, in FunctionOpenGetRequest, the guild, gather and god messages, and so on. The name is unclear and hard to read. Rename it everywhere to a plain, descriptive `msgID`, with the wire tag and default values unchanged.

Today FunctionOpenGetRequest keeps a private `_jalvonorID` initialised to `MID.FunctionOpenGetReq`. It exposes that as the public `jalvonorID` property, tagged as ProtoMember 1 with TwosComplement format and that same enum value as DefaultValue. The identifier is unclear and says nothing about its role, which is to carry the message's MID. I rename the backing field, the property and the ProtoMember `Name` to `msgID`. The tag number, data format and default stay as they are. The binary encoding keys on tag 1, not on the name, so bytes on the wire should be unaffected. The `Name` mostly matters for generated .proto schemas or text output, and those probably need a look.

The same rename has to happen in every sibling message class, such as ReqGuildApplyMessage, GatherStartRequest and GodInfoResponse, so the field has one consistent name. Any code that reads or sets `jalvonorID`, for example dispatch or serialization helpers, probably needs updating too, and the compiler will flag those spots. A test should round-trip a FunctionOpenGetRequest and confirm that `msgID` defaults to `MID.FunctionOpenGetReq` and that `modelId` survives.